The converter fails to open OCD files it can only read, such as read-only files or files on read-only media, even though it never writes to them. Also, when saving XAML fails partway, the output file stays locked. Both should behave cleanly.

The loader opens the input with a FileStream using FileMode.Open and no access argument, so the default asks for read and write. For a file that is marked read-only, or that sits where the user lacks write permission, that request fails and the whole load aborts, even though the BinaryReader only ever reads. Passing FileAccess.Read asks for exactly what is needed. I am leaving the sharing mode as it is.

SaveAsXaml creates the stream and then calls XamlWriter.Save. If serialization throws on an element it cannot write, the Close call is skipped and the handle leaks until finalization, so the half-written file stays locked. Wrapping the save in try/finally guarantees the close while still letting the exception reach the caller. A using block would do the same, but try/finally keeps the method's shape. Tests should load a read-only OCD file, and should check that after a failing save the output file can be opened again.